Winning a boss stage by score should award that stage's rival leader, and the new character's information window should open before the feeding screen, as in the real game. The dance hall scripts still assume the old post-battle flow and the old leader list, so they no longer match the game. They need to follow the new screens and still reach the player's own leader.

The dance hall tests build each stage's script in one helper. It taps the boss piece, dances the phrase (twice from stage 3 on), dismisses the two OK dialogs and the result fade, then feeds six berries, taps Next and confirms the buddy. Nothing in that script handles a window between the result and the berries. Once the rival leader is awarded, Panel_CharacterInformation_new opens first and would swallow those taps. So the helper has to tap its BG_fade and wait. It also has to tap Buttons/Button_Growpower before the berries. That is probably because the feeding panel no longer opens on the tab the berry buttons belong to once this window comes first. I want to confirm that on the actual screen rather than assume it. The same sequence goes into the matching helper in the select-stage tests, and the BG_fade tap alone goes into the battle tests, so all the walkthroughs stay in step.

The LEADER path also changes. After two stage wins the player holds two more leaders, and their own leader's row shifts from table/0001 to table/0003. It probably moves because the table orders leaders by something other than when they were obtained, and I should check that order. A test should pin down several things. The new window names the rival ("Marina" after stage 1). The berry feeding still works after it. The dance hall finds the player's leader at its new row.